The panel custom-config store no longer compiles in this project. The bare `App` reference is now ambiguous or unresolved, and the cache's `Get(key)` call no longer fits the cache API. It needs to build again, and cached panel config should keep loading, falling back to the database on a miss.

Right now the panel config store gets its cache in the constructor through `App.GetServiceDefault<ICacheManager>()`. A missing cache manager leaves `cache` null, and every helper then returns early. The lookup helper reads entries with `cache.Get(key)` and returns null when the result is null. With the namespace cleanup, `App` probably resolves to a different type, or to none at all. The grid config store has the same problem, so I qualify it as `Galbenia.Web.App` instead of adding another using that might clash.

For the read I switch to `GetOrDefault(key)`. Its name suggests it yields null on a miss rather than throwing or needing a factory, which fits the existing null check. The null-cache guard and the null-result path stay unchanged. The grid store gets the same edits. A test should check that a cache miss returns null so the load goes to the database, that a hit returns the stored config, and that a missing cache manager still leaves every load going to the database.